In the history chart on the wellbeing dashboards (hearing, social, physical activity, steps), tapping the legend's average data entry does nothing. It should open an info popup explaining average data, the same way the tiles' info icons already open their explanations.

HistoryViewModel builds a HistoryContentViewModel from only the category and localization service, so nothing sits behind the average-data legend command. The tile info icons already use InfoPopupViewModel.CreateShowCommand. That command picks the popup key from an InfoPopupType parameter and falls back to the category. The legend passes no parameter, so reusing the command as it is would show the category popup. I'll give CreateShowCommand an optional InfoPopupType that is used when no parameter arrives. It defaults to DefaultPopupView, so existing tile callers keep their behaviour. HistoryViewModel then sets AverageDataInfoIconCommand using AverageDataPopupView. I prefer this to building a second command factory, because popup creation stays in one place.

HistoryViewModel needs an IPopupNavigationService for this. Its constructor gains that parameter, and every dashboard that creates a HistoryViewModel has to pass its popupNavigationService in: this hearing dashboard, plus social, physical activity and steps. A UI test should go to the step counter dashboard, pick the week period, tap the average data entry, and check that the AverageDataPopupView title appears.